The file-read handler names the outgoing read packet `CmdFS_CmdFS_GetFileSize`, apparently left over from the get-file-size handler. Anyone debugging the read path is misled by it. The local should be named for what it actually holds, and the behaviour must stay exactly the same.

Right now this handler builds the outgoing packet with `stephano1Obj.getCmdFS_Read`, passing the filename from `textBoxStephano1DownloadFSFilename`, `fileOffset` and `fileLength`. It stores the result in a local called `CmdFS_CmdFS_GetFileSize`. It then queues that packet into `packetstoprint` as sent and passes it to `transmitPacket` with `stephano1Obj.TIME_OUT_MS`. The name doubles the prefix and describes a size query, not a read. The fix is a rename to `CmdFS_Read`, which matches the builder method. That also fits the naming cleanup going on in other handlers, where locals like `response` and `secretPacket` become `toSend` and `responsePacket`.

Only the declaration and its two uses change. The builder call, the enqueue, the `transmitPacket` call with `responsereceived` and `FlushMouseMessages` stay as they are. The local is method-scoped, so nothing outside the handler depends on its name. There is no behaviour to test beyond a clean compile. Existing checks that a read request is sent with the right offset and length should still pass unchanged.